When this emissive-lerp component tears down its runtime material copy, it destroys the copy but leaves the renderer's material slot pointing at the destroyed object. The renderer then shows a missing or broken material. On cleanup, the renderer should get back the material it had before the component touched it.

Right now init clones sharedMaterials[materialIndex] into a new Material, enables the _EMISSION keyword, and writes the clone back into that slot of targetRenderer. The cleanup path checks material, calls DestroyImmediate on it, and nulls the field. It never undoes the slot swap. So the renderer keeps a reference to a destroyed material. That is visible wherever the renderer outlives the component, for example when the component is disabled or removed, or in the editor. I need to remember which material was in the slot before cloning, and I don't want to re-derive it from the clone.

So I keep a field holding the original shared material, set in init before the clone is made. In cleanup, before the destroy, I copy the sharedMaterials array, put the original back at materialIndex, and reassign the array, because editing the returned array alone doesn't touch the renderer. I guard the restore on targetRenderer still existing, since during teardown the renderer may already be gone. A test should check that after cleanup the slot holds the original material again, and that cleanup still works without error when the renderer has been destroyed.